Several message classes (XXP_LINEPANGPANG_V3_SinglePlayStartToS and ToC, XXP_TELRERO_V3_SinglePlayResultToS, XXP_LINEPANGPANG_V3_SinglePlayResultToC, XXP_LINEPANGPANG_V3_DailyBonusInfoToS and others) repeat their message ID as a bare number in GetID, GetLength, Save and Load. Callers elsewhere, such as the inventory lookup in ItemShop and the message switch in User, repeat the same numbers. Changing an ID means hunting down every copy, and one missed copy silently breaks the wire format or the dispatch. Each ID should be written in exactly one place per message, and every other use should follow it automatically.

Each of these message classes already declares nMsgID, and a doc comment on SinglePlayStartToS admits that the literal in GetID repeats it, as do GetLength, Save and Load. So every class carries five copies of one number. GetID returns it, GetLength sizes it, Save writes it in network byte order when bSubMessageFlag is false, and Load compares it after reading. The classes stay consistent only because nobody has edited one copy and missed the others. Callers make this worse. ItemShop looks up 233733754 in the joined lobby's _extras, and User switches on 194285050, 229111290 and 216727530. A reader cannot tell which message those numbers mean.

The fix is to have the four methods in each class use nMsgID instead of the literal. GetID, GetLength, Save and Load then follow the declared constant by construction, and the comment warning about the copies can go. A centralised registry or a reflection-based lookup would also remove the duplication, but it would add machinery. The per-class constant is already in place and is the natural single source.

For callers, I want them to name the constant through the class: XXP_LINEPANGPANG_V2_InventoryItemInfoToC.nMsgID for the _extras lookup, and _LBBY_MemberInfo.nMsgID, _ROOM_MemberInfo.nMsgID and _COMM_FriendInfo.nMsgID in the User switch. The switch is the strict case, because C# case labels must be compile-time constants. nMsgID therefore has to be a const int, not a static readonly field, or those cases will not compile. I still need to check how nMsgID is declared on every class involved. It also has to be int and not some other numeric type. If it were not, GetIntLength(nMsgID) and HostToNetworkOrder(nMsgID) could pick a different overload or need a conversion, and that would change the bytes on the wire. The User switch has another assumption: it casts the message to the type named by the ID, and a message of another type carrying that ID throws InvalidCastException. Using the class's own constant keeps that pairing clear, but it does not change the cast.

Behaviour has to stay byte-for-byte identical. Before I replace any literal I must confirm that the nMsgID in each class equals the literal it replaces. A class whose constant had drifted from its literals would change its wire ID without anyone noticing. Load's order stays as it is: it reads and consumes the four ID bytes before the comparison, so on a mismatch the stream has already moved forward when XDRException is thrown. The sub-message path, where bSubMessageFlag skips the ID entirely, also stays the same.

Other literal message IDs probably exist elsewhere in the project, in further message classes and other dispatch sites. These need the same treatment and a search for eight- and nine-digit numbers used as IDs, with each one checked against the nMsgID of the class it refers to.

Tests should pin down several things for every touched class. GetID must equal nMsgID. With bSubMessageFlag false, Save must write exactly GetLength bytes and those bytes must begin with nMsgID in big-endian order. Load must round-trip what Save writes. Load must throw XDRException when the leading ID differs. With the flag true, no ID must be written or expected. A check on User that each _extras entry is keyed by its message's GetID, with the expected fields filled in, would cover the dispatch side. A check that ItemShop finds the inventory message under the constant would cover the lookup.